EchoServer's Echo is supposed to throw an ApplicationException on every seventh call. When several clients call it at once, the shared invocation count can lose increments, so the exceptions come late, get skipped or show up twice. The count needs to stay exact under concurrent calls so that test clients see a predictable pattern.

Right now Echo bumps its counter with invokes = invokes + 1 and then checks the result modulo 7. That is a read followed by a separate write. Two threads can read the same value and both write back the same incremented number, so one call is lost. A lost increment can also make two calls see the same multiple of 7, or make none see it, which moves or drops an exception. I want an atomic increment that returns the new value, and Interlocked.Increment on the field does exactly that. A lock would also work, but it is heavier than a single counter needs.

The test should not touch the channel or the port. So I build the server with FormatterServices.GetUninitializedObject, which skips the constructor, and I send the console to TextWriter.Null so the WriteLine in Echo does not serialise the threads. Then 700000 parallel calls at four threads should produce exactly 100000 ApplicationExceptions. I restore Console.Out in a finally block.